The cross-section view controller factory is an empty shell. Its constructors do nothing, so no section types are registered, no shared instance is set up, and nothing can produce an editor for a given section type. The UI needs to ask for a cross-section editor by render hint (i_beam, c_channel, angle, lipped_z and the rest). It should get back a shape model already set to its default dimensions in the user's units, plus a dimension controller bound to that model, ready to draw and edit. An unsupported render hint should fail with a clear error.

Both constructors of CrossSectionViewControllerFactory have empty bodies. The private one registers no mappings and the static one never assigns Instance, so anything that reaches for the factory gets nothing useful back. The per-shape controllers are being filled in alongside this: TBeam, RoundSolid, RoundPipe, RectangularSolid and LippedCChannel now build their bindings in a parameterless constructor and keep the bound model for getDescriptionPath. The factory is the missing piece that pairs each section type with its controller and model and hands back a live pair.

I'll fill CrossSectionInfos in the private constructor with one SectionViewMapping per entry in beamer.model.db.SectionTypes: the render hint, the controller type and the model type. The static constructor then sets Instance. I considered a switch statement that news up each pair directly. A table of types lets the lookup and the construction share one code path, and adding a shape means adding one row. The cost is that Activator.CreateInstance needs a public parameterless constructor on every registered controller and model type. That is why the controllers are getting one. I still need to check that all eleven model types, and the controllers for I-beam, C-channel, angle, lipped angle, rectangular pipe and lipped Z, have one too.

The create method finds the mapping by renderHint. If there is none, it throws ArgumentException and names the hint, so a typo or a new database section type shows up as a clear failure rather than a null. It then creates the model, calls init(units) to apply the default dimensions, creates the controller and calls bind(model). The order matters: bind stores the model as the default context for each binding, so the model has to be initialised first. Each controller's bind already throws if it is handed the wrong model type, so a mismatched row in the table fails loudly. The return is a tuple so callers get both objects without casting back.

A test should run create for every registered hint and check three things: the controller has a non-null model bound, getBindings returns a full set, and getDescriptionPath is not null after init. A second test should check that an unknown hint throws ArgumentException. It is also worth asserting that Instance is non-null and that its CrossSectionInfos has no duplicate render hints.